The late check-in page hardcodes its minimum build number (402000300) and the "5" status code sent with PostAgentScheduleCheckin. The same kinds of literals are scattered across other views. These values should have named, shared definitions so they stay consistent and readable, with no change in behaviour.

On this page, saving only proceeds when the stored NumericBuildVersion is strictly greater than 402000300. A missing preference reads as 0, so the version popup is shown instead. After validation, the page calls PostAgentScheduleCheckin with an empty first argument, the late-time estimate, the explanation text and the bare string "5". Neither literal says what it means. The absentee page uses the same 402000300 threshold and a "6" code, so the values can drift apart without anyone noticing. I'll point both spots at the shared Constants class, using a per-feature version minimum and a named late check-in status.

I'm keeping a separate late-check-in minimum rather than reusing the absentee one, even though the values match today. The two features could diverge later. The strict greater-than comparison and the default of 0 have to stay exactly as they are. A test should pin down that a stored value equal to the threshold still shows the popup, that one above it saves, and that the status string sent to the server is still "5".